The EDL timecodes are wrong at any framerate other than 23.976/24: the fractional second is always turned into a frame count as if the rate were 24. At 25 fps, frame numbers come out too low and can never reach 24. Frames should follow the selected framerate.

Each time value is split into hours, minutes and seconds, and the leftover fraction is multiplied by a hard-coded 24 to get the frame. The `framerate` is passed into `TimeCode` but never used in that frame calculation. The 23.976 path still rescales `sysTime` by 23.976/24 before the split, and it happens to work. At 25 fps, though, the frame is off, and since the fraction is below 1 it can never reach 24. I'll scale by the nominal framerate instead. I use `Math.Round(framerate)` rather than the raw value because timecode counts whole frames per second: 23.976 has to count to 24, not 23.976. Rounding keeps the 23.976 case exactly as it is today.

I'll update the comment to match. For tests, I'll keep a 23.976 case that crosses a second boundary (41 s should give 00:00:40:23). I'll add a 25 fps case whose fraction lands on frame 24 (3.96 s should give 00:00:03:24). Scaling by 24 can never produce that frame, so the test catches the bug directly.